Exporting to Excel from the special-function code fails when SPECview runs under Mono, where the Excel objects are not COM objects. The cleanup after closing the workbook throws, so the export breaks at its very end. It should finish cleanly on Mono and behave as before on Windows.

After closing the workbook and quitting Excel, the cleanup checks each of NewWorksheet_Sheet2, NewWorkbook and ExcelFile for Nothing and then calls Marshal.ReleaseComObject on it. Under Mono the Excel automation objects are not COM wrappers, and ReleaseComObject throws ArgumentException on anything that is not a COM object. So the export dies right after Quit. The GUI tests now drive Excel export on a simulated device, so this path has to get through under Mono.

I keep the Nothing check and also require Marshal.IsComObject before each release. On Windows real COM objects still get released as before, and elsewhere the call is skipped. Catching ArgumentException would also work, but it could hide real faults, and the explicit check says what is meant. The setting to Nothing that follows stays as it is. The export code in the other module has the same pattern, so it gets the same guard. A test should run an Excel export under Mono and assert that it finishes without throwing and writes the file.